When the connection dialog receives protocol data, the handler runs on the connection's reader thread. It closes the dialog and shows a message box from that thread, so the dialog cannot finish or close properly. The failed-login message box also shows its title and text swapped. Both should work correctly, now that the main window opens this dialog at startup.

Today protocol_dataReceived is raised by the connection on its own reader thread. It then touches the dialog directly. It prints data[0], drives the login flow, shows KMessageBox and sets DialogResult, which closes the window. WPF only allows those calls from the dispatcher thread that owns the dialog. The fix is to check Dispatcher.CheckAccess at the top of the handler and, if the call is off-thread, re-post it with BeginInvoke and return. I use BeginInvoke rather than Invoke so the reader thread is not blocked waiting on the UI. Blocking it could deadlock if the UI side is itself waiting on the connection. This needs a delegate type matching the handler's signature, protocol_dataReceivedDelegate, and I should check that it exists or declare it.

Separately, the KMessageBox.Show call for a failed password passes "Error" where the text goes and the message where the caption goes. Swapping them gives the right title and body. A test should raise dataReceived from a background thread and assert the dialog closes without a cross-thread exception. It should also check that the password-failure box shows "Error" as its caption.